The thread entry methods named `download` unpack their packed argument arrays under meaningless names such as `obj1` and `paramsa`. Each one should use a single clear name for the array, so these worker methods read consistently and are easier to maintain. Behaviour must not change.

In this file, `download` receives a single object, casts it to object[] named `obj1`, and reads six positional values from it: `key`, `testoDaTradurre`, `TitoloBrano`, `Album`, `Artista` and `language`. It then calls `SendRequestToSito`. A sibling `download` elsewhere in the project does the same with an array called `paramsa`. Neither name says what the array is. I'll rename both to `paramArray` so the two thread entry points match. In the other file I'll also drop the redundant `.ToString()` on `ReadToEnd()`, since it already returns a string.

This is a rename only. The indices 0 to 5, the casts and the order of assignments to the static fields must stay exactly as they are. Renaming the array is simpler than unpacking into a typed parameter object, which would mean changing every `Thread.Start` caller. No new test logic is needed. Existing flows that start the thread should still populate `TitoloBrano`, `Album` and `Artista` identically.